The instrument chooser relies on a handful of engine calls that have no tests: copying a WAVE file's format header into the engine's format record, and sending a channel's category, instrument and sound names so the engine can load that sound and report the names back. Without tests, a slip in byte offsets or name handling only shows up as a wrong or silent instrument in the GUI. I want engine-level tests over the shipped instruments folder that pin this behaviour directly, without going through the pop-up.

The engine is driven through CallObject with a numeric code and a packed argument list. Code 3 copies the 24-byte fmt body, starting at byte 20 of a WAV file, into a WaveFormatEx. Code 1 takes the category, instrument and sound names as arrays of 16-bit characters with their byte lengths. Code 5 loads the named sound into the current channel, and GetCurCtgInstrSndNames reads the names back. Before any of that, code 4 has to point the engine at the instruments folder, and codes 202 and 204 probably reset the song and select the first track and channel. The GUI tests reach these calls, save GetCurCtgInstrSndNames, only through mouse events on the chooser, so when one fails it is hard to tell an engine fault from a handler fault, as with the reset of PrevInstrumentChoosen on a category click.

I'll add a second test class beside EngineTests. The first test reads Drums/Kick/Kick.wav and checks channels 1, 22050 samples per second, 16 bits per sample, and a data size equal to the file length minus 44. That size check assumes a canonical 44-byte header, so the fixture must stay that way. The second test sends Synth/Lead/Sine, loads it, and expects a left buffer of 22050 \ 4 samples in track 0, channel 0. It then expects the names to read back as "Synth/Lead/Sine".

Engine state is global, so the second test calls 202 at both start and end, which keeps a loaded song from leaking into other tests. Each name is passed by its first element, with a byte length twice its character count. That layout is what the test has to fix in place.